When building a credit or return note, the packaging quantity box accepts any amount, even more than is left on the invoice line, so a note can refund more units than were sold. The box should refuse a quantity above what the row still holds, warn the user, and leave the note untouched.

Today, the accept button in empaque only checks that the text is numeric, converts it to Ncant, and then writes it to the target form for the current Modo. Nothing compares it against the source row, so on the return note (Modo 1) a user can enter two units when only one is left. I plan to compute what remains before writing anything. In Modo 1 that is column 0 of the Emisiones.db1 row named by txtexistencia.Tag, less column 30 (what is already on the note). In Modo 2 it is column 0 of Consignac.Db1. If Ncant exceeds that, I show an exclamation box titled "Cantidad incorrecta", refocus the box and exit. Other modes keep Queda equal to Ncant, so they pass as before. Column 30 may be empty, so Val is probably safer there than CDbl.

The test extends the existing note scenario. One screw is left and already sits in Db2. I set the row through the Tag, enter 2 and click accept. A timer closes the message box and records its title. The test asserts exactly one "Cantidad incorrecta" warning and that Db2 still has one row.